Received POP3 messages whose text or HTML parts declare a charset other than the machine's default show garbled characters. Latin-1 umlauts and UTF-8 text such as Polish letters or the euro sign are mangled. Bodies should be read in their declared charset, whatever the system locale.

Today, when a text part or HTML part has a charset attribute, the code takes mime.PartDecodedString[i], turns it back into bytes with System.Text.Encoding.Default, and then decodes those bytes with GetEncoding(mime.PartContentTypeAttr[i]). That round trip only works if the string was built from the raw bytes one-to-one under the same default encoding. On a UTF-8 default, or any encoding that is not lossless for arbitrary bytes, the original octets are lost before the declared charset ever sees them. The mime object already exposes PartDecodedStringB, which is probably the decoded bytes themselves. Decoding those directly with the declared encoding removes the dependency on the locale entirely.

I keep the try/catch fallback to PartDecodedString for unknown charsets, and I apply the same fix to both the plain-text and HTML branches. A test should deliver a quoted-printable iso-8859-1 plain-text message and a base64 UTF-8 HTML message, then assert that the received Contents[0].Data contains the exact Unicode text in each.